The page count for the SSF_Help list breaks on machines whose regional settings use a comma as the decimal separator. Whenever the row count is not an exact multiple of 30, it throws. The page count should come out the same under every system culture.

The method runs SELECT COUNT(*) FROM SSF_Help and divides the result by 30 as doubles. It formats the quotient with ToString() and tries Convert.ToInt32 on that string. When the quotient is whole, such as 60 rows giving "2", the parse succeeds. When it is not whole, the parse fails and the catch block takes the text before '.' and adds one. ToString() with no culture argument follows the current culture, so on a comma-decimal system the string looks like "2,1666...". In that case IndexOf('.') returns -1 and Substring throws inside the catch.

The smallest fix that keeps the current flow is to format the quotient with CultureInfo.InvariantCulture, which always gives '.'. I'll also update the comment so it states this guarantee instead of warning about the failure. An integer ceiling would be cleaner, but that is a larger rewrite than I need here. A test should set a comma-decimal culture and check that 65 rows gives 3 pages and 60 rows gives 2.